Compare mode has a full compare command and a quick-compare command, but no split-view compare that the toolbar or a hotkey can bind to. Users want to see before and after side by side. The mode should expose a split-compare command next to the existing ones.

This mode class overrides the abstract mediator properties from the base in Common.Infrastructure.Mediators.Abstract. Compare, QuickCompare, ZoomIn and the rest each use a lazily created CommandMediator backing field with a protected setter. I am adding an abstract SplitCompare to that base, so this class has to override it or it will not compile. I follow the same pattern: a _splitCompare field, a getter that creates the mediator on first access with ??, and a protected setter. That way consumers never get null and subclasses can still swap the instance. I don't want a shared or static mediator, because each mode instance should own its commands, the same as the siblings.

Every other concrete subclass of that abstract base probably needs the same override, so I still have to look for them. A test should check that SplitCompare is non-null on first access and returns the same instance each time.